BusDisplay, the outbound trip screen, needs the same available-bus list that the return-trip screen already shows. Today ReturnBusBinderAdapter only accepts ReturnTripBusesActivity, so BusDisplay cannot reuse it. The outbound screen should get identical rows, with row taps and go-button taps going to BusDisplay's own handlers.

Right now ReturnBusBinderAdapter keeps a ReturnTripBusesActivity field and subscribes that activity's AvailableBusFrame and AvailableBusGoButton to each row's Click and its go button's Click. Because both the field and the constructor name that concrete type, no other screen can pass itself in. I could copy the adapter for BusDisplay, but that means two copies of the row-building code. I'll add a small interface, IAvailableBusHost, holding the two click-handler signatures. I'll widen the adapter's field and constructor to Activity, and cast to the interface where the handlers get wired.

Both ReturnTripBusesActivity and BusDisplay will implement the interface, so BusDisplay needs AvailableBusFrame and AvailableBusGoButton as public methods with the (object, EventArgs) signature. I still need to check that its existing handlers match. A BusBinder subclass that takes a BusDisplay keeps the caller typed. One weakness: any other Activity passed straight to the adapter fails only when the cast runs. A test should check that tapping a row or the go button on each screen calls that screen's handler.